In the pending-paste-lots screen, the weight check for a repassage does not hold. Entering oil, margin and pomace outputs that together exceed the paste weight still lets the operation through, and the lot leaves its waiting state. Outputs heavier than the paste should be refused with the existing message, and the lot should stay "En Attente d'extraction". A regression test should cover this.

In the form, the pomace spinner's handler spinEditorPoids_ValueChanged is wired to Click, not ValueChanged. Typing a value therefore probably never reaches the handler. The handler itself only calls refreshLabelTotalPoidsSortie and never updates totalPoidsSortie. The repassage check then compares a stale total against the paste weight, so overweight outputs slip through. The fix is to wire ValueChanged in the designer and have the handler recompute totalPoidsSortie as the sum of the grignon, margin and huile spinners before refreshing the label. I still need to check whether the margin and oil spinners are wired the same way.

For the test, I will reuse the dialog helpers in UniteRepassageTests. PendantDialogue and Clic are private static there, so I make them internal rather than copy them into the new test class. The test creates a 500 kg lot and selects it. It sets pomace to 600, clicks buttonRepassage, and closes the first FormStockage that opens. It asserts that exactly the "supérieure à la quantité de pâte" message is shown. Through a fresh context, it also asserts that the lot's state is unchanged.